On the events provider for `_ITAPIExEvents`, removing a handler before any handler has been added throws a `NullReferenceException`. For example, a client unsubscribing from `OnRing` during cleanup, without ever having subscribed, hits this. It should do nothing instead. No advise cookie should be created, and later subscriptions should work normally. This matters because defensive unsubscribe code is common, and a crash there is surprising. It can also take down teardown paths. The fix is needed for every event on the interface, not only `OnRing`.

Every event on this provider has a remove path with the same shape. It takes `lock (this)`, reads `this.m_aEventSinkHelpers.Count` into a local, and walks the list looking for the sink helper that holds the delegate being removed. When it finds one, it does the `RemoveAt` and release work that the comment in the first of these methods describes. The code assumes the helper list already exists. Nothing in the remove path creates it. It is probably allocated lazily when the first handler is added and the connection point is set up.

So if a caller removes a handler before any add, the field is still null. The very first line inside the lock then dereferences null, and the exception escapes to the caller. The same probably happens after every handler has been removed, if the release path clears the field back to null. I still need to look at the release code to confirm that. Either way, the missing guard is the cause.

I want the smallest change that leaves the rest of each method alone. Reading the count as `this.m_aEventSinkHelpers?.Count ?? 0` does that. With a null list the count is 0, the loop body never runs, and no indexing, `RemoveAt` or release happens. The method then returns as a quiet no-op. I considered allocating the list eagerly in the constructor. But the add path probably keys its connect-on-first-use logic off that field being null, so changing when it exists could alter when the provider advises the source. That needs its own look, and I would rather not disturb it here. An explicit early return would also work. Still, the null-conditional read keeps every accessor textually uniform, and these methods are near-identical copies.

That uniformity is also why the edit has to go into every remove method in the file, not just `OnRing`. Any event left unguarded would fault in exactly the same way. I should still check whether any remove method touches the list after the loop, outside the count read. If one does, that spot needs the same protection. The existing behaviour for a populated list does not change. The count is still taken once before the loop, and removing one of several helpers still releases nothing. The lock also stays where it is.

Edge cases to keep in mind are a remove with a null delegate on a fresh provider, and removal of a handler that was never added while other handlers are live. The first should now fall through harmlessly. The second already scanned without a match and is unchanged.

The test should pin down the reported scenario directly. It takes the `OnRing` event from the interface and calls `RemoveEventHandler` on a freshly connected provider before anything is subscribed. The call must not throw, and the source's cookie list must be empty afterwards, so no advise happened. The test then carries on with the existing flow. It subscribes `OnDTMF` and two `OnRing` handlers and asserts three distinct cookies, which shows that the early remove left the provider fully usable. The `onRing` lookup moves to the top of the test so it can serve both the new early removal and the later checks.